When a config document has more than one DST dates section, every DSTDatesSection reports the same maximum supported DST date. It takes the first MaximumDSTDateSupported found anywhere in the document. Each section should report the value inside its own node, so per-section settings show correctly.

The DSTDatesSection constructor looks up MaximumDSTDateSupported with SelectSingleNode("//MaximumDSTDateSupported") on sectionNode. In XPath a leading "//" is rooted at the document, not at the context node, so the query ignores which section it was called on. It returns the first match in the whole owning document. So every section gets the first section's value, and a section with no element of its own still picks up a value from elsewhere instead of leaving _maximumDSTDateSupported untouched. The existing comment says as much, and describes that as if it were intended.

The fix is to make the path relative with ".//", so the search stays within sectionNode's descendants. I keep the descendant axis rather than narrowing to a direct child, because I'm not sure how deeply the element sits inside a section. The null check and the int.Parse on trimmed InnerText stay the same. I also update the comment to match the new behaviour.

A test should load a document with two sections holding different values and check that each section reports its own. It should also check that a section without the element no longer borrows its neighbour's value.